When a form built on the shared OK/Cancel base class is shown modally and a subclass never wires a Click handler to the cancel button, pressing Cancel does nothing and the dialog stays open. Cancel should always close such a modal form with a Cancel result, so users and automated UI tests can dismiss it reliably.

MyForm creates kbOK and jq in its constructor and adds them to Controls. Subclasses only position them, set their text and hook up Click. If a subclass leaves jq unwired, it is a plain button. Clicking it, or calling PerformClick on it, does not end ShowDialog. Driving modal dialogs from a timer, the way the new startup tests do, then hangs on any form like that. The smallest fix is to set jq.DialogResult to Cancel where the button is created. WinForms then closes a modal form with Cancel without any handler. I prefer this to wiring a default Click handler in the base class, because a handler would run alongside subclass handlers and would be harder to reason about.

Subclasses that do wire jq's Click still run their handler, but only after the form's DialogResult has been set to Cancel. The form then closes with Cancel unless the handler changes DialogResult. Those that rely on staying open after cancel need a look. Because jq and kbCancel are the same button, subclasses that use the kbCancel name get the same behaviour. A non-modal form is unaffected. A test should show a modal subclass, call PerformClick on jq, and assert that ShowDialog returns Cancel.